The test classes each carry their own copies of the same setup and inspection code. One builds and saves a returning user. Others read the saved local user back, decrypt a server inventory record, or encrypt a GameConfig and post it to the Parse server. These copies have drifted: some clear server tables before the user is saved, some after, and the GameConfig upload is written out twice. The tests should all use one shared way to seed a user, read back local and server state, and publish a config. A change to how the game encrypts or stores data should then need fixing in only one place.

This test class has three private helpers for this setup and inspection code. `prepareUser` clears Documents and initialises `AppManager` if needed. It then force-creates a user through the game's own `UserController`, marks it as a returning player (intro seen, tutorial off, `PrevPlayUTC` set to now), applies the caller's change, and writes the encrypted `UserVO` to `AssetPath.LOCAL_USER_STATE`. `loadLocalUser` decrypts that file, building its path from `GameRun.Documents` and the file name. `remoteInventory` base64-decodes and decrypts the `inventoryData` field of a UserData record. Another test class keeps its own `remoteInventory` that queries the server itself. The GameConfig test encrypts and posts the config by hand, and a third class does the same thing in its promo helper.

A shared `SavedUser` already provides `Load` and a `Save` that optionally takes a change action. So this class's helpers mostly duplicate it. The duplication has also left the call sites inconsistent. Nearly every test that calls `prepareUser` then calls `ParseServer.Clear("UserData")` on its own line. That ordering matters to the sync test, which expects `SyncUserInventoryResult.DidNothing` on its first call. I will replace the helpers with `SavedUser.Save`, `SavedUser.Load` and a new `SavedUser.LoadRemote(JsonNode record)` that holds the decrypt logic in one place. I still need to check that `Save` leaves the UserData table in the state these tests expect. If it does, I can drop the separate clears; if not, they have to stay.

The tests that use the returned controller are `DailyRewardIsEarnedShownCreditedAndSaved` and the sync test. They will read `AppManager.UserController` right after `Save`. That only works if `Save` goes through the same static controller, as `prepareUser` did. I need to confirm this, because the daily reward test posts `controller.User.Inventory` to the server. The sync test also mutates `controller.User` directly.

For the config upload I am adding `ParseServer.PostGameConfig(string xml)`. It clears GameConfig, encrypts with `GameConfig.REMOTE_DATA_HASH_KEY`, and posts a `configData` record. I could have put this in a test-side config helper, but the clear and the post both belong to the server client. Having the clear inside also lets the GameConfig test drop its own `ParseServer.Clear("GameConfig")`. The promo helper in the other class gets the same call. `ParseServer` then needs `elsavex.Security.Crypto` and `TikiTerror.Config` imports, and `SavedUser` needs `System.Text.Json.Nodes`. The daily reward test keeps its explicit GameConfig clear, because it does not post a config.

One edge case is the path. `loadLocalUser` combined `GameRun.Documents` with the file name. `SavedUser.Load` reads `AssetPath.LOCAL_USER_STATE` directly. These probably resolve to the same file once the app is initialised, but the checks rely on it, so I will verify that. The old helper also called `AppManager.Init()` if the controller was null. `Load` may need that too if a test reads back before anything else initialises it. The other class's `remoteInventory()` asserted a single record. Its call site will pass `Assert.Single(ParseServer.Query("UserData"))` into `LoadRemote`, so that single-record check survives.

No new behaviour is being tested, so the existing assertions are the guard. The first-run test compares local and remote jewels. The config test checks that 777 jewels come from the selected entry. The daily reward test checks 140 jewels both locally and on the server. The sync test checks for 600 on the server under the same objectId. All of these should pass unchanged. If the sync test's initial DidNothing fails, that points to `Save` leaving a server record behind, and I must handle it rather than weaken the test.